The LastdefinitionToggleButtons control maps each load case (constant, triangle, trapezoid, complex) to its toggle button. It still uses the old Lastfall member names and a partly qualified namespace. Those names no longer match the renamed load-settings enums, so the control does not build. The four buttons should again map to the correct load cases under the current names.

Right now the constructor fills _lastfallControlMapping. It keys Regelstrecke.Last.Einstellungen.Lastfall.Konstant, Dreieck, Trapez and Komplex to the Konstant, Dreieck, Trapez and Komplex toggle buttons. The Lastfall enum now uses KonstDrehzahl, Dreieckbetrieb, Trapezbetrieb and KomplexeLast, so the old members probably no longer resolve. The other callers of Einstellungen enums are moving to the same renamed members: Riementyp.GlatterRiemen, ZeitintervallTyp.Segment, BetriebsdauerEingabeTyp.BetriebZeit and AnzahlZyklen. Several of them also spell the path as DriveControl.Regelstrecke. I'll do the same here so the reference doesn't depend on how imports resolve the shorter Regelstrecke. I keep the mapping one-to-one and by meaning. Dreieckbetrieb still belongs on the triangle button, and so on, and I don't reorder anything.

One thing I can't read off the new names is whether each renamed member means the same load case as the old one. KonstDrehzahl in place of Konstant seems plausible, but someone should confirm it against the enum. I should also search for any other use of the old Lastfall names, because every use has to change. A test should check that each of the four enum values selects its matching button and that the dictionary has exactly four entries.